The PDF export of the project grid and the right-click handler that shows the "View Script" menu are cluttered with casts that serve no purpose. Every report cell is built with its paragraph forced to a `Phrase`, the loop over the grid rows forces the row collection to `IEnumerable`, and the grid is forced to `Control` when the context menu is shown. Readers have to stop and wonder why each cast is there. Please tidy this code so it reads plainly. The exported PDF and the context menu must behave exactly as they do now.

The export loop walks `ProjecGridView.Rows` and adds one `PdfPCell` per column to `Ttable`. The cells cover a blank item column, date, start time, a literal "1", duration, start time again for the "Up" column, end time, creator, reel, the "00:00:00" in and out values, and the colour column. A clip-name cell spanning 10 columns follows. Each cell is built from an `iTextSharp.text.Paragraph` that is explicitly cast to `Phrase` before it goes into the constructor. The loop header casts the row collection to `IEnumerable`. Further down, the mouse handler passes `(Control)this.ProjecGridView` to `ContextMenu.Show`. None of these casts change what the code does. They only make the reader ask whether some overload is being dodged.

Here is why each cast is redundant. `Paragraph` derives from `Phrase`, so it converts implicitly to the `PdfPCell(Phrase)` constructor parameter. The other `PdfPCell` constructors take an image, a table or another cell, and a `Paragraph` converts to none of those. Overload resolution therefore lands on the same constructor with or without the cast. I'll confirm this against the iTextSharp version the project references, but the type relationship is basic to the library. For the `foreach`, the statement names `DataGridViewRow` as the loop variable type. The compiler already inserts a per-element cast, and the enumerator it gets from `Rows` is the same one the `IEnumerable` cast produced. `DataGridView` is a `Control`, so `Show(Control, Point)` binds the same way without the cast.

I could keep the casts and add a comment, or pull cell creation into a small helper that takes a string. The helper would cut a lot of repetition. It would also touch the `Border` and `Colspan` setup and the ordering of `AddCell` calls, and that ordering is what keeps the columns aligned under the header. The comments in the loop point this out: a missing creator cell would shift every later cell by one column. I want a change that plainly can't alter the output, so I'm only dropping the casts and leaving each statement's structure alone.

The branching stays exactly as it is. `PLoginUser` and `PClipName` keep their null checks, with blank-text cells in the else branches. The cell count per row and the 10-column span on the clip name don't change. The text passed to each `Paragraph` is identical, including the whitespace-only placeholders.

Nothing else needs to change. The `(IEnumerable)` cast was the only reason that part of the code needed `System.Collections`. I should check whether anything else in the file still uses that namespace before considering removing the using directive. Leaving it in is harmless, so I won't touch it unless it is clearly unused.

Since this is meant to be a no-op, a test should pin down equivalence. Exporting the same grid contents before and after should give the same number of table cells in the same order, with the same text, borders and colspan. Rows with a null login user or a null clip name should be included so both branches are covered. For the context menu, a right-click on the grid should still show the single "View Script" item at the click coordinates relative to the grid. The project should also build without any new overload-ambiguity errors.